The comments on the partial classes that support the Unify service refer to "part 014", helper names and numbered source files such as UnifyWcf.38.cs. None of that means anything to a reader of the codebase. The comments should say in plain terms what the member is for and who uses it.

In this SiteItem partial, a leading comment says the class was added for callers in part 014 and names UnifyWcf.28/29/39, svc.cs, archiveServices-API_.cs and a helper called unify4. The doc comment on Secure points to UnifyWcf.38.cs, and the one on Properties points to UnifyWcf.34.cs. These look like leftover bookkeeping from how the work was split up. They name files by numbered fragments that a maintainer probably cannot look up. The members' own summaries already say what they do, so the leading comment adds nothing and I will drop it. The two doc comments keep their content and simply say "UnifyWcf" in place of the file number.

There are no behaviour changes. The DataMember attributes and the member bodies stay as they are. The same cleanup is needed in the other partials that carry part 014 notes: ServerSettings, ItemLink, PathHelper, Constants and others. Where a short comment still helps, it should name the using method, for example UnifyWcf.BuildSearchParams. Nothing here needs a new test; the build should simply still succeed.